Code generation for a target system that communicates over ADS fails today. The method that resolves base path and connection type throws, saying the communication type is not allowed. ADS targets need to resolve to an ADS connection with no base path, so code can be generated for them.

The method that maps `targetSystemInfo.CommunicationType` to a base path and a `Calsavex.Connectivity.Common.ConnectionType` currently handles OpcUa, returning `OpcUaBasePath` with `ConnectionType.OpcUa`. It also handles `TargetSystemCommunicationType.T8`, which returns an empty path and `ConnectionType.Undefined`. Anything else falls through to the `ArgumentException`. An ADS target therefore fails. I am replacing the T8 branch with an ADS branch that returns `string.Empty` and `ConnectionType.Ads`. ADS addresses the PLC directly, so there is no base path.

In the same file, the settings class exposes `DeviceId` as nullable. I am making it non-nullable to match how the target info is set up now. Every place that assigns or reads it still needs checking for null handling. Any caller that still passes T8 needs checking too, because T8 will now throw. Tests should check three things: ADS gives an empty path with `ConnectionType.Ads`, OpcUa is unchanged, and an unsupported type still throws.